The `c__ws_elrilin_admin` web service object is split across partial-class files that sit in different namespaces. One part is in `__zenrorix__`, another in `zenrorix`. So they do not combine into one class. `ws_get_elrilin_ini`, `ws_get_action_completed_all` and `ws_get_action_completed` end up on a different type from `ws_get_elrilin_settings`. The return types they name are qualified against a namespace the rest of the project is leaving. All parts of the service, and the types they return, should resolve to one class in one consistent namespace, so every method is exposed together and the project builds.

Right now this part of `c__ws_elrilin_admin` is wrapped in `namespace __zenrorix__`. Its three methods return `global::__zenrorix__.c__elrilin_ini_list` and `global::__zenrorix__.c__action_completed_list`. The sibling partial that defines `ws_get_elrilin_settings` is declared under `namespace zenrorix`. That file is being moved to the global namespace, and so is `c__f_check_login`. Partial declarations only merge when their fully qualified names match. This file's namespace therefore produces a separate class, and the service surface is split. The hard-coded `global::__zenrorix__` prefixes would also stop resolving once the list types no longer live there.

I could move everything into one named namespace, either `zenrorix` or `__zenrorix__`. But the other files in this effort are dropping their namespace wrappers rather than picking one. So I remove the wrapper and its closing brace here as well. I also shorten the return types to plain `c__elrilin_ini_list` and `c__action_completed_list`. The method bodies, attributes and `using` directives stay as they are.

`c__elrilin_ini_list` and `c__action_completed_list` probably still need their own declarations moved to the global namespace, and that needs a check. Any caller that refers to `__zenrorix__.c__ws_elrilin_admin` or to these list types by full name also needs updating. A test should build the project and confirm by reflection that a single global `c__ws_elrilin_admin` type carries `ws_get_elrilin_ini`, `ws_get_action_completed_all`, `ws_get_action_completed` and `ws_get_elrilin_settings`. Their return types should resolve to the global list and settings types.